Several GUI behaviours are wrong and the GUI test suite doesn't catch them. The market, caravan-upgrades and event-outcome dialogs still react to clicks when rendered with input suppressed. A world-map scroll that would pass an edge is cut back along the wrong line, so it ends in the wrong place. Some event types may fall through to an empty depiction. Music may start again after the player is stopped. I want these fixed and pinned by GUI tests, because each one shows up to the player as a dialog that misbehaves or a map or sound that glitches.

Right now the three dialog views ignore the `suppressInput` argument. Each one passes `false` to `m_rootContainer.Render(..., false, frameContext)`, and one even says in a comment that input is never suppressed, whatever the caller passes. So a dialog drawn behind something else, or during a transition, still takes clicks, and its close button can fire. The fix is to pass `suppressInput` straight through in `InsideKingdomView`, `CaravanUpgradesView` and `EventOutcomeView`. I'll also drop those comments. The test builds all three dialogs, sets the harness frame action to `Render(true, false)`, clicks each one's close point (`CLOSE_MARKET`, `CLOSE_UPGRADES`, `CLOSE_EVENT`) and checks that the shared close counter stays at zero. One test with a dictionary covers all three and names which point belongs to which dialog.

The scroll clamp in the transformation code starts from the target coordinate and normalises that coordinate itself. Its comment admits it steps back "along the direction of the target offset, not along the delta". So a diagonal move that overshoots one edge is pulled toward the origin, not shortened along its own path. I want to step back along the normalised delta instead. I could clamp each axis on its own, but that changes the direction of the move, and the point here is that a partial scroll keeps its heading.

Stepping along the delta brings an edge case: if even a zero move isn't allowed, the loop never ends. So I'll cap it at the delta's length plus one step and return without scrolling once the cap is used up. The test first scrolls so the map sits at M41 = 0 and M42 = -500. Then it calls `ScrollBy(300, -100, true)` and checks that M41 lands between 170 and 180 and that M42 has gone below -500. That is, the move is shortened but still points down and to the right. A range leaves room for float rounding in the one-unit steps.

For depictions, the existing loop over events gets a check that `DepictionFactory.Create(Rectangle.Empty, theEvent, ...)` doesn't return `NullRenderable.Instance`, with the event type as the message. The popularity renderer's doc comment should say it handles popularity-decrease events only. That likely means a popularity-increase type needs its own renderer, and I still need to check what the factory maps each type to. I'll add the two `Rendering` usings for this.

For music, I'll extend the song-rotation test. After the active song is seen to change, it calls `GameHarness.StopMusic()` and polls `MediaPlayer.State` every 50 ms for two seconds, checking each time that it is `Stopped`. That catches a queue-advance handler that restarts playback after the player is disposed. I still need to check how disposal unhooks that handler.

Mouse hit-testing treats Right and Bottom as inside, both in the hover check and in the click check. That overlaps neighbouring rectangles by one pixel. I'll make both edges exclusive. The click coordinates in the new dialog test should sit inside their buttons, not on an edge, so they test suppression and not the boundary.